GetTaskPrev and GetTaskNext return the wrong neighbour. With a finish-start link from a to b, asking for b's previous task gives nothing, and asking for a's previous task gives b. Start-finish links come out reversed in the same way. Callers that walk a chain of linked tasks go the wrong way. The previous task should be the one that comes before in the schedule, and the next task the one that comes after.

In the first lookup, which the tests exercise as GetTaskPrev, the code first checks the task's own StartFinish dependencies. It then scans the other tasks for FinishStart dependencies that point at this task. The second lookup, GetTaskNext, does the mirror image. Take a dependency of b on a of type FinishStart: b holds it, and it means a comes first. So b's own FinishStart links hold its predecessors. A task whose StartFinish link points at this task also comes before it, because the holder ends when the target starts. The lookups have the two relation types swapped. That is why GetTaskPrev("a") returns "b" and GetTaskNext("c") returns "d".

The fix is to swap the relation type in each of the four checks and leave the structure alone. Own links are still tried first, and the scan over other tasks still returns the linking task's ind. I also correct the comment so it says that own FinishStart links hold predecessors. I don't invert which function returns which result, though swapping the types in all four checks amounts to the same thing, since each lookup's checks become the other's. The test should pin both link types in both directions and check the empty results at the ends of each chain. For a to b, prev(b) is "a", next(a) is "b", and prev(a) and next(b) are empty. For c to d start-finish, prev(c) is "d", next(d) is "c", and prev(d) and next(c) are empty. Callers that relied on the old reversed behaviour probably need a look.